When a title's movie object is linked to a sequence key block folder, the navigation commands come out with their register operands marked as the wrong kind. Register 4091, the general register the program keeps for the sequence key, is encoded as a player status register. In the move, PSR 96 or 97 is encoded as a general register. On a disc this reads or writes the wrong registers, so the block's play list is chosen wrongly. The generated move, mask, shift, add and play commands should treat 4091 as a general register and 96/97 as status registers.

The small helpers that build sequence key commands (AddMoveCmd, the And, shift-right and Add helpers, and the three play helpers AddPlayPLCmd, AddPlayPLatPICmd and AddPlayPLatMKCmd) each take a parameter named GprId. Each one still wraps it in a NaviCmdOperand of type NaviCmdOperandType.PSR. AddMoveCmd goes further wrong. It builds the first operand as PSR from GprId and the second as GPR from PsrId, so the types are exactly reversed. Its comment says the operands are "as given" and calls the command a PSR-to-PSR move, which hides the mistake rather than explaining it.

The cause is just the operand type passed to the constructor. The parameter names already say what each value is, and the callers pass 4091 as the general register and 96 or 97 as the status register. So the encoding, not the call sites, is what needs fixing. I could swap the arguments at each call site instead, but that would make the parameter names lie and leave every other helper still marking 4091 as a PSR. Fixing the type inside the helpers puts the meaning in one place. I also want to rewrite the AddMoveCmd comment so it says plainly that the first operand is the general register and the second the status register.

In practice, every helper's first operand becomes NaviCmdOperandType.GPR. In AddMoveCmd the second operand becomes NaviCmdOperandType.PSR. The second operands that are immediates (the mask, the shift count, the play list offset) stay ImmediateValue. The null second operand of PlayPL stays null. The play-item and mark operands that callers build themselves are passed through untouched, as before. The command types (Move, And, ShiftRight, Add, PlayPL, PlayPLatPI, PlayPLatMK) and the insert positions do not change.

Edge cases are few. The shift-right helper has an early return that gives Success without inserting anything, and that path stays as it is. The operands that callers pass into PlayPLatPI and PlayPLatMK are outside this fix. If a caller builds one of them with the wrong type, that is a separate matter I still need to check. I also need to look at whether any other code reads these commands back and probably relied on 4091 being flagged as a PSR, for example when displaying or re-parsing the command list.

Nothing else in this file should need to change for the fix. The NaviCmdOperand constructor and InsertNaviCmd already take the type explicitly, so the encoding should follow from the type given. Whether the mux encoding marks PSR operands differently from GPR ones is decided elsewhere, and the test is what confirms it.

The test should go through the real path the scenario editor uses. It adds a title and a sequence key block folder, sets up SK_Info with a base play list and a start play list of 10, and links the title's movie object to the folder with BranchType.SK_Play. It then reads the movie object's command list. It should check that there are five commands: move, and, shift right, add and PlayPL. It should also check each command's mux parameters. The first operand must be plain 4091, and the move's second operand must be 96 marked as a status register. The expected endings are 00000FFB80000060 for the move, 00000FFBFF000000 for the mask, 00000FFB00000018 for the shift, 00000FFB0000000A for the add and 00000FFB00000000 for PlayPL.